The stored-receipt batch rule that requires an archived original still checks a batch state called Committed. The batch states now use Completed, so this rule should use it too. Ready, completed and transferred items must still be rejected without an original.

In StoredReceiptBatchRules, an update is checked in two steps. First, once an item has a DocumentId, any update with a different id or with null throws. Second, if update.State is Ready, Committed or Transferred and update.DocumentId is null, it throws "Stapelzustand benötigt ein Original." The ReceiptBatchState members are being renamed. The batch service now reports Cancelled, Duplicate, Importing and Ready instead of the old names, and the finished state is probably now Completed. Leaving Committed here would either fail to compile or check a state nothing produces. I only swap the member name. The pattern keeps its shape: the is-pattern binds before the &&, so the null check still applies to all three states.

I still need to search the project for other uses of Committed, NeedsReview, NotStarted and AlreadyPresent. These could be in UI mappings, persistence and tests. Stored values may also need a look if states are saved by name. A test should check three things. A Completed update with a null DocumentId throws. A Completed update with a DocumentId passes. Changing the DocumentId of an item that already has one is still rejected.